The curved-placement stock query lists lot stock for every item, not only items whose MRP person is "B01". Stock of other items shows up with empty item columns. The list should include only positive-quantity stock of "B01" items, which is what users expect from this view.

Right now the query starts from LotOnhand rows with Qty > 0 and left-joins Item on ItemId with the extra condition MrpPerson == "B01". Since the filter sits in the join condition of a left join, lots for non-B01 items still come through, just with null item columns. That is the cause, and the comment above the query even states it outright. The CurvedPlacementDate join then matches on i.Code and i.SpecificationModel. For those unmatched rows the item values are null, so the rule columns come back empty too.

The simplest fix is to turn the Item join into an inner join while keeping the same condition, so unmatched lots drop out. Another option is adding a Where on the item's MRP person after the left join, but an inner join says the intent more directly. The rule and packing-label joins stay left joins. Items without a rule or without a label still appear, and one item can still match several rules and produce several rows. Distinct does not change that. I'll update the comment to match. A test should check that stock of a non-B01 item is gone while a B01 item with no matching rule is still listed.